The endless-mode test taps the Menu button outside any frame. Real input, like the replay runner's input, arrives inside a frame whose time is already set. The test should deliver the tap the same way, so it checks real behaviour. It should also confirm that returning to the main menu leaves the game unpaused.

Today the high-score test calls Game.Tap("Menu Button") between frames, then runs 0.05 seconds and checks that "Main Menu" is loaded. The runner now feeds input inside Engine.Frame through a callback, once the frame's time is set, as Unity's input handlers run. So the test's tap no longer matches how input really arrives. The game-over screen is probably paused with Time.timeScale at 0. A tap outside a frame could hide a case where the menu handler runs against stale time state. It could also hide one where the new scene loads with the pause still in force.

I'll wrap the tap in Engine.Frame(() => Game.Tap(...)) instead of adding a separate helper, so it uses exactly the runner's path. I'll also assert Time.timeScale equals 1 after the main menu runs. That pins down that leaving a paused screen restores normal time. The existing high-score text checks stay as they are. Other tests that tap during a paused screen probably need the same treatment; I still need to check them.